When a cell contains a double quote, the TSV and CSV text produced from a DataTable in memory comes out malformed. Each field is wrapped in quotes, but an embedded quote ends the field early. These string exports should escape embedded quotes the same way the file exports already do, so the output parses correctly.

TableToTsvString and the comma-separated string method further down both wrap every value from Field.ToString(row[col]) in double quotes. Neither doubles quotes inside the value. The doc comment says this outright: it contrasts the method with "the file version", which does double them. So a value like 5" pipe yields a quoted field that ends early, and any CSV/TSV reader splits or misreads it. I'll double each embedded quote before wrapping the value, in both string methods. Keeping per-field quoting is simpler than quoting only when needed, and the file variant already works that way, so the outputs will match.

The comment on TableToTsvString needs updating to say quotes are doubled. The CSV method may have a similar comment worth checking. Header handling and the DefaultView sort and filter stay as they are. A test should check that a cell with embedded quotes, including a value that is only a quote, round-trips through a standard parser in both formats. It should also check that output for values without quotes is unchanged.